The sphere scroll items each carry a highlight object, and it turns on when an item comes to rest centred and off when scrolling starts. The sphere selection no longer wants this per-item highlight. Items should only shrink with their distance from the centre.

Today SphereSelectScrollItem holds a public highlight GameObject. OnScrollStarted calls SetActive(false) on it, and OnScrollArrived calls SetActive(true). That ties every item prefab to a highlight child, and the call throws if the field is left unassigned. The scale behaviour is separate and stays as it is: localScale lerps from 1 down to minScale as distanceToCenter grows toward scaleDistance.

I will remove the field and empty both callbacks rather than delete them. The scroll display probably still calls them on the current item when a scroll starts and when it arrives, so keeping them as no-ops avoids touching the callers. A short comment should say that a plain item shows only its scale for these events. The prefabs and scenes that assign highlight still need a look; that serialized data goes stale, and any highlight child left behind may stay visible. The summary comment also needs updating. The existing sphere-selection tests should keep passing, with scrolling and selecting working and no missing-reference errors.